The USB drive catalog is hard to read and maintain. Its public methods are called `cz` and `cy`, and two media item properties are called `llIiIliIllIi` and `IiliIiIlilII`. Callers in the item list, the detail panels, the installer scan and the transfer page all depend on these names. I want every member named for what it does, so the device-lookup code can be followed and changed without guessing, and behaviour stays exactly as it is.

The catalog class does two jobs. `cz` queries Win32_DiskDrive for disks whose InterfaceType is USB and builds a list of MediaItem objects. `cy` checks whether a disk with a given index is still attached, and does so without looking up volumes because the transfer page polls it every second. Each MediaItem carries the WMI DeviceID, with null turned into empty text, and the PNPDeviceID in two properties whose names say nothing. I am renaming `cz` to GetItems, `cy` to IsAttached, and the two properties to DeviceId and PnpDeviceId. I am renaming rather than wrapping, because wrappers would leave the opaque names live and the code would still be unclear. I leave the query string, the field assignments and the null-coalescing on DeviceId untouched, so the exclusion comparisons that assume DeviceId is never null keep working.

Every caller has to follow the rename: the item list's exclusion filter and key builder, the details panel's re-lookup, the detail window labels, the installer scan, the media list, and the transfer page's attach check. A method group passed to Task.Run also has to switch to the new name. The serial-number accessor `asv` on MediaItem goes away, and GetItemKey now calls GetSerialNumber, so I need to confirm that that accessor exists on MediaItem. A test should pin down that GetItems still fills DeviceId and PnpDeviceId from the same WMI fields, and that IsAttached matches on Index alone.